The UI element property that controls stacking order is spelled "deapth" instead of "depth". Anyone writing UI code or tests has to type the misspelling, and it makes the toolkit API harder to discover and read. The property should be called `depth` everywhere it is used.

The test class InterfaceToolkitTests sets stacking order through a member named `deapth`. One helper creates an element with `UIElement.Create<T>()`, positions it, assigns the depth, and adds it to `UIManager.current`. A later test sets `b.deapth = 0` on a button before nesting another button inside it. The member is probably declared on UIElement or a base class, so I rename it there to `depth`. Then I update every reference across the project, including these two spots in the tests.

I prefer a plain rename to keeping the misspelled name as an alias. The alias would leave two names for one value, and the typo would live on. Anything that looks the member up by string, such as serialization or reflection, still needs a check, because the compiler won't catch those. The tests need no new assertions. The existing ordering checks should pass unchanged once the new name compiles.